When a UInt32, Single or Char array is rebuilt from its byte form, the result has the wrong length. Only part of the elements come back, so a serialized array does not compare equal to the original. Deserializing these typed arrays should return exactly as many elements as were written, just like the other types do.

In the array-creation switch, each typed case computes arraySize from Data.GetLength(0) and then reads that many elements, advancing position. For UInt32 and Single the divisor is twice the element size, and for Char it is four times sizeof(Char). A three-element uint array takes 12 bytes, which gives 12 / 8 = 1 element instead of 3. Char comes out even worse. The extra factors look like leftovers, perhaps copied from a case that stores wider values. The element count should be the byte length divided by the element size, nothing more. I'll fix it there and not in the loop, since the loop already steps through the data one element at a time. It would still be worth checking how GetAsBytes encodes Char, to confirm it uses sizeof(Char) per element.

For tests, I want round trips of a uint array and a char array of three elements each, checked for equality against the original. Those catch the short count directly. Single is fixed the same way and could get a similar test.